The match-place test for a room stops at seating the two entrants for the final, so nothing checks what happens once the final is decided. If the rival quits the final, the remaining player should be told they won the championship, see the prize credited in the match view, and have their server-side money go up by that prize. Without a check for this, the end of a tournament can break without anyone noticing.

Today J7 brings a player and a bot into a match place and asserts that the bracket shows. It then waits for both to get byes up to the final, waits for message 296 on the bot, and waits until the RoomMatchView's rivalUserView names the bot. After that it stops, so the flow that crowns the champion is never run. I'll extend the same test instead of writing a new one, because it already does the expensive setup of hall, room, bracket and final. The next step is to have the bot leave the match by sending 4144 with byte 11 and int 1. I'm reading that as the quit action, and the real client's use of 4144 still needs a look to confirm it.

After that, the test should pin down three things. The centerWTipLabel shows "恭喜您赢得冠军！" within 10 seconds, selfTotalMoneyLabel shows "+20000" within 5, and the host world's record for AppController.Instance.Player.Mid has Money equal to 25000. That last figure is probably the 20000 award on top of a 5000 starting balance, so it checks the server side and not just the label. The room path is now used several times, so I'll pull it into a local const MatchRoom. Every match-view wait's failure message dumps the room so a miss is easy to diagnose. I'll also rename the test so it says it crowns the one who stays.